The daily stock validation list builds its own per-purity figures by querying the ledger once for every purity in the enum. Each purity is read separately from the stock summary the screen already loads. The two views can disagree, and the ledger is queried twice on every refresh. The validation entries should show exactly the same rows and weights as the stock summary on screen.

Right now DailyStockValidationViewModel.LoadAsync walks every MetalPurity value. For each one it derives the metal with PurityHelper, calls _stockLedgerRepository.GetCurrentStockAsync, and builds a ValidationEntry whose system and physical weights both start at that figure. StockViewModel.RefreshAsync separately runs LoadStockAsync to fill StockItems, then calls Validation.LoadAsync. After a save, the validation view model calls LoadAsync itself and then the _afterSave callback, which reloads the stock. So the ledger is read twice and the two lists come from separate queries. I'll have LoadAsync take the stock rows (StockSummaryItem) and map each one to an entry, using Metal, Purity, PurityName and CurrentWeight. One entry per stock row replaces one per purity, so whatever rows the summary produces decide the entries.

To keep the ordering right, StockViewModel gets a LoadStockAndValidationAsync that loads stock first and then feeds StockItems to Validation.LoadAsync. RefreshAsync uses it, and so does the after-save callback. That means the save path no longer calls LoadAsync directly, otherwise it would reload from stale or missing input. The validation/day-closed flags still come from the repositories. A test should check that the entries match StockItems one-to-one after a refresh and after a save, and that each entry's physical weight starts equal to its system weight.